The balance tab on the billing screen has fallen out of step with the code it depends on. The overdue-balance manager now exposes its data as cached overdue payments with an overall total. The view-model base class raises change notifications under a new name. The content state for hiding has changed too. The tab should build against these again and behave as before: show a positive overdue total, and hide its content when the total is missing, zero or negative.

Today `BalanceTabViewModel` queues work on the main thread without awaiting it. That work calls `GetOverdueBalanceAsync` on `_overdueBalanceManager`, then reads the total from `PaymentsResponse.PaymentTotal` rather than from the local result. When that value is null or `<= 0` it sets `State` to `ContentViewState.Hidden` and returns, and `TotalBalance` keeps its old value. The setters of `State` and `TotalBalance` call `OutputPropertyChanged`. The manager, the base class and the state enum are probably being reshaped around this file, since `ZNSubmitPaymentViewModel` moves to `RaisePropertyChanged` in the same pass.

I'll make a like-for-like mapping rather than reworking the flow. `GetCachedOverduePaymentsAsync` replaces the fetch, and `CachedOverduePayments.OverallTotal` replaces the total. The total is still read from the manager's property and not from the awaited result, as the existing comment describes. `Collapsed` becomes the hidden state, and the setters call `RaisePropertyChanged`. I considered rewriting the load to await properly or to use the local response, but that changes behaviour and belongs elsewhere. I'll also drop the `LORVINOR.Forms.Support` and `BradeNor.DX.Shared.*` usings; I still need to check that nothing left in the file relies on them.

It is worth confirming that `OverallTotal` is still a nullable decimal, because the `HasValue` check depends on it. I also need to check that the view binds `Collapsed` the way it bound `Hidden`. A test should pin down that a null, zero or negative total sets `State` to `Collapsed` and raises a change notification. It should also check that a positive total updates `TotalBalance`, and that the value comes from the manager's cached payments.